When the selected shift changes from one kind to the other, the open shift window (the shift info form or the shift repair form) is closed and the other one is opened in its place. This swap is not reliable today and can probably fail with an error while the old window is being torn down. Switching back and forth between shift kinds should work smoothly every time.

In ucShiftInfoSel there are four places, in two similar blocks, where the control swaps windows. When the shift data no longer fits the open form, it calls Close on FrmShift or FrmRep, then Dispose, then sets the field to Nothing, and only then creates the other form. Close on a modeless form already releases it. If a FormClosed or similar handler elsewhere clears the same field, which still needs a look, the Dispose call right after Close would hit Nothing and throw. Even without such a handler, the extra Dispose and Nothing do nothing useful. They can also get in the way of whatever close logic the forms and this control already have, such as a close that is cancelled.

I will leave only the Close call in all four places and let the form's normal close path handle cleanup. The other field is assigned a new form right after, so nothing depends on the old reference being Nothing here. Any code that checks FrmShift or FrmRep for Nothing to decide whether a window is open probably needs a look, since a closed form may now stay referenced until it is replaced. A test should switch between a normal shift and a repair shift several times in each direction. It should confirm that no exception is raised, the previous window is gone, and the new window shows the selected shift's data.